In the admin "select user" dialog, if I change the search mode between User and Cloud after searching but before picking an entry, the selection is read the wrong way. It can pick the wrong item or fail. Picking from the list should always follow whatever the last search actually listed.

Right now the search handler reads searchMode.Text to decide whether to fill userList from a user query (u_res) or a cloud query (c_res). The selection handler reads searchMode.Text again at the moment an entry is chosen. If the user flips the combo box in between, the selection code indexes into the other result. That is u_res.result.user when the list actually holds clouds, or the reverse. Either result may be null or a different length, so the outcome is a wrong pick or a crash.

I'll keep a field, listedUsers, and set it in the search path from the same search_mode_user value used to build the list. The selection handler then reads that field instead of the combo text. I could instead clear the list whenever the mode changes, but that means a new event handler and throws away the results. Remembering what was listed is smaller and does exactly what's needed. The field defaults to true, which matches the user mode being the default unless the text is "Cloud". A test should search in one mode, switch the combo, select an entry, and check that the right result set is used.